When a scripted tap fails, for example a click on a path that matches no object, the exception ends the whole run, and later taps never get a chance. The engine instead logs an exception from a tap and keeps going. The test driver should do the same, so that a script can carry on after one bad step.

Right now Tap splits the line with Words, dispatches on the first word, and calls Settle once the switch is done. Any exception thrown inside the switch escapes Tap and skips Settle, so the whole test aborts. A click on a missing path probably fails on a lookup, and method calls go through Call, which probably uses reflection. In that case the real error comes wrapped in a TargetInvocationException. The engine logs such exceptions and the app continues, so the driver should behave the same way.

I'll move the switch into a separate Do method that takes the split words. Tap will wrap Do in a try/catch, send the exception to Debug.LogError, and unwrap TargetInvocationException to its InnerException so the log shows the real error. Settle moves after the catch so it runs on both the success and the failure path. The test should click a path that doesn't exist ("Suche/Nichts"), then tap SucheButtonHeader, and check that Suche is active and that the 57th title is "57 Objekt 57".